There is no test for the rule that a client outside Lisboa must have a full address. The rule should refuse a client that lacks a postcode or town, show the standard message, and accept the client once those fields are filled in. A client created from a user's data, which has no postcode or town, should also be refused without leaving any record. Without this test, a regression in client creation could go unnoticed.

The test fixture carries no region, so the Lisboa exemption does not apply and the address check should be in force. I will assert that first, so the test fails clearly if the setup ever changes. Then I build a Terceiro with Morada but without CodigoPostal or Localidade. I expect Insert to return 0, and ErrorMsg should equal MioResources.Os_campos_morada_codigo_postal_e_localidade_nao_podem_ser_vazios. After filling in "4000-001" and "Porto", the same object should insert with a positive ID.

I also want to pin down numbering. After the successful insert, GetNewCodigo should hand out exactly one more than the code used. That shows the refused attempt did not disturb the sequence. The second case covers Terceiro.NewFromUtilizador. A user's data probably brings no postcode or town, so I expect it to return null. A null alone does not prove that nothing was half-written, so I also check that TerceiroList.GetAll holds no client with the user's name. That tests the rollback, not just the return value.